When the vault holds a slot that another Windows user or machine protected, for example after a profile move or a copied app-data folder, reading it fails with a raw cryptography error. Callers should get a clear error saying the vault can't be opened by this user and its secrets must be entered again.

Right now the read path in SecureVault reads the slot file and hands its bytes to ProtectedData.Unprotect with DataProtectionScope.CurrentUser. It then decodes the result as UTF-8 and deserializes it with the vault's Settings. If the file was protected under a different user key, Unprotect throws a CryptographicException. That exception leaves the method unwrapped, so callers can't tell "wrong user or machine" apart from any other failure. Probably it ends up in the generic ExceptionHandler with a cryptic message.

I'll wrap only the Unprotect and decode step. A CryptographicException there becomes the new Exceptions.ValidateAdminException, with the slot's file name in the message and the original exception kept as the inner one. A missing file still returns false before this point, and deserialization stays outside the wrap, so bad JSON isn't mislabelled. Returning false instead would hide the problem and make the slot look empty. A test should protect bytes under another scope or corrupt them, then check that ValidateAdminException is thrown with the inner CryptographicException attached. The class summary should also mention this exception.